The merge routine that combines two source directories uses local names that mislead readers. The list collecting source-2 files that also exist in source 1 is called as if it held source-1 files. The list of files only in source 2 has a generic name. The flag filled by the content comparison is named as if it reported whether the compare call succeeded, when it really says whether the contents match. I want these names to say what they hold, so the conflict logic is easier to follow and harder to break. Behaviour must not change.

In the merge logic, every file from directory2Files is sorted into one of two ArrayLists. Files that also exist in source 1 go into directory1FilesList, and a comment has to explain that it really holds source-2 files. Files found only in the second directory go into directory2FilesList. The two lists then become fullFiles and uniqueFiles. Later, for each entry in fullFiles while success is still true, file.CompareContent is called with an out bool named compareSuccess. That value is whether the two files are equal, which is separate from the method's return value, and the return value is already folded into success. Only afterwards is the flag ANDed into success, and the result is reported as MergeResultDetails.Conflict. The name compareSuccess makes the two outcomes look like the same thing.

The fix is to rename the locals. The lists take the names of the arrays they fill, fullFilesList and uniqueFilesList, and the flag becomes contentIsEqual. I am leaving the existing comments alone. The one saying the list holds source-2 files still helps, though the new name makes it less necessary. I am not restructuring anything, for example building the arrays directly, because the aim is only readability. Changing control flow in the conflict path would add risk for no gain. Every name is a local, so nothing outside this method needs to change. I just have to catch every use, including both ToArray calls and the out argument.

No new test is needed beyond the existing merge tests. They should still pass without changes, and the important cases are a shared file with equal content, a shared file with different content that gives a Conflict, and a file present only in source 2.